After adding or editing a customer and returning to the customer list, the change does not appear. The same happens after clearing the search box, because later loads no longer reach the list. The list should always reflect the view model's current customers.

Today CustomerPage loads the customer list when the view model is built and on pull-to-refresh, but not each time the page appears, so returning from the add or edit page shows stale data. The SearchBar_TextChanged handler makes it worse. When the text is empty, it assigns VM.CustomerList directly to lstcustomerDetails.ItemsSource. That replaces the XAML binding with a fixed reference. If GetCustomerDetails later sets a new collection on CustomerList, the ListView keeps the old one.

My fix is to reload in OnAppearing by calling VM.GetCustomerDetails. For the empty-search branch I will restore the binding with SetBinding on ListView.ItemsSourceProperty instead of assigning the collection. This relies on the page's BindingContext being the view model, which probably needs a check. The sibling pages assign ItemsSource directly in the same way, so they need the same rebinding. The null check right after still reads ItemsSource. Once the binding resolves, that value should match VM.CustomerList.

A test should add a customer, return to the page, and expect it to appear. It should also clear the search box, trigger a reload, and confirm the list updates.